The STEP export code is hard to follow because many local variables and parameters are named for something other than what they hold. In the product-information block the names of the STEP entities are shifted by one, so a reader easily wires the wrong reference. Elsewhere a line's text is called an id, an end point's id is called an edge curve id, and there are leftover names like `surface2`, `data`, `FACEDIRECTION` and `ORIENT`. I'd like every name to say what it really holds, with comments to match. The files written must stay exactly as they are today.

The writer builds STEP entities by taking ids from `IdPool.GetNext()` and putting them into formatted lines. The worst spot is `WriteInfo`. The variable called `productDefinitionShapeId` is really the id of the SHAPE_DEFINITION_REPRESENTATION line. `prodDefId1` holds the PRODUCT_DEFINITION_SHAPE. `prodId1` holds the PRODUCT_DEFINITION. `productDefId1` holds the PRODUCT_DEFINITION_CONTEXT. The parameter `brepId` takes the shape representation id. In the function that calls it, that same id sits in a local called `productId`, although the line it heads is ADVANCED_BREP_SHAPE_REPRESENTATION. A comment there even explains the mismatch instead of fixing it. `confuId` names the plane angle unit, not the confusion uncertainty, which has its own `uncertId`.

The same kind of naming drift appears in smaller places:
- In the line writer, `lineId` holds the whole LINE text, and `edgeCurveId` holds the end point's cartesian id. A comment admits this is "despite the name".
- In the circle writer, `circleAxis` holds the CIRCLE line.
- The knot loops call multiplicities and knot values both `id`.
- `FindEdgeIndex` keeps the reversed match in `errorIndex`, though it is a valid fallback and not an error.
- In the loop writer, `surface2` is the bounded surface, `typeName` is a `Type` and not a name, `data` is the cylinder, and `FACEDIRECTION` is declared as an empty string and then assigned on the next statement.
- `ORIENT` appears twice in the oriented-edge writers.

I plan to rename these only, giving each name the STEP entity or the value it carries. I am not going to reorder or regroup the id allocations, pull out helpers, or touch the formatting. The easiest way to get the product block wrong is to rename and reorder at once: every id comes from a sequential pool, so moving a `GetNext()` call changes every number after it in the file.

So in `WriteInfo` I keep all eight `GetNext()` calls in the same order and in the same positions. The first call, which already serves SHAPE_DEFINITION_REPRESENTATION, becomes `shapeDefinitionRepresentationId`. The second becomes `productDefinitionShapeId`. `prodId1` becomes `productDefinitionId`, and `productDefId1` becomes `productDefinitionContextId`. `formId`, `productId`, `mechId` and `productTypeId` stay as they are.

The trap is that `productDefinitionShapeId` already exists and is being given to a different slot. I have to rename the old variable first and check every interpolation so that no line picks up its neighbour's id. The `FACEDIRECTION` declaration folds into a single `var` with the call's result, which changes nothing. The unused `""` initial value simply goes.

Comments that name old identifiers must change too. These are the note about `errorIndex` in `FindEdgeIndex`, the note about the end point's id, and the remark on `brepId` before the `WriteInfo` call. Otherwise the comments would point at names that no longer exist. The XML doc `param` tag on `WriteInfo` must follow the parameter rename. All of these are private locals or parameters of private methods, and the rest of this file is the only code that changes. Public `FindEdgeIndex` and `WriteOrientedEdge` keep their signatures, so callers should not notice. I still want to search the project for any use of `WriteInfo` by name outside this file.

The test that matters is an output comparison. I would export a few solids and compare the STEP text with the text from the current build, expecting it to be byte for byte the same. Useful cases are a cylinder face, which goes through the `IsOuterNormal` branch, a NURBS edge with knot multiplicities, and edges that only match in reverse so the fallback index is used. Any shift in id numbering or in a cross-reference inside the product block, the unit context or the oriented edges would show up as a difference there.